The player HP bar's fill is written even when the code path that handles the target HP bar is skipped. The fill should only change when that bar is actually being updated, so a skipped bar is never touched.

Right now the method has a guarded block for the target HP bar. Inside it, the method marks the UI as changed and sets the bar's active state through SetActiveSelf. The fillAmount write on m_characterMsg.targetHP comes after that block closes, so it runs whatever the guard decides. It adds hp when isRelativeHp is set and assigns hp otherwise. If the guard is there to protect the bar, for example a null check or a visibility decision, the fill still gets written when it should not. In relative mode, deltas also pile up on a bar that isn't being managed.

The simplest fix is to move the whole isRelativeHp branch into the existing block, so the fill shares the guard that already governs marking and activation. I prefer that over adding a second check before the fill, which would only repeat the same condition. One edge case needs a look: in relative mode, a delta that arrives while the guard is false is now dropped instead of applied. Callers that send relative changes probably need checking to confirm that is acceptable. A test should call the method with the guard false and confirm fillAmount stays the same. With the guard true, it should confirm that absolute mode sets the value and relative mode adds to it.